The manor-main window test checks the holder's name and alliance line, but it never checks the tip text. An alliance member viewing their alliance's manor should see the member tip, "Your alliance holds this manor.", and not the king's tip. The test should guard against regressions there.

Today the test clicks the alliance manor item and waits until ManorMain shows "(CRW)Godfrey" in player_name_desc. It then asserts the desc label reads "Alliance: (CRW)Crown Guard" and moves on to clicking the bonus, title, traitor and tax rows. Nothing asserts what tip_desc shows. The window probably picks a different tip depending on whether the viewer is the king or an ordinary member of the holding alliance. If that choice went wrong, no assertion here would catch it.

I'll add one assertion right after the desc check, while ManorMain is still open with its data loaded. It expects tip_desc to be exactly "Your alliance holds this manor.", which is the member tip, id 60203 going by the comment I'm adding. I'll use the same Shown helper and exact-sequence equality as the neighbouring checks, so an extra or missing label fails too. No production code changes. The test only pins down the member branch. A king-viewer case would need its own setup.